The depth chart leaves out punters. Available-job setup, order renumbering after removals, and favorite renumbering all cover positions only up to the kicker. The punter's depth chart and favorites never get initialized or renumbered, so gaps and stale numbering are left there. Punters should get the same handling as every other position.

Three loops in this class walk the Player_Type enum from QB through K inclusive. The first, in InitDepthChart, calls InitAvailableJob for each position to fill _dicInfoAvailable. The second calls ReOrder per position after RemoveOrder clears entries. The third calls ReFavorite per position before the combos are rebuilt. Since the bound is `<= Player_Type.K`, P is skipped each time. So the punter gets no entry in _dicInfoAvailable, and its order and favorite numbers are never compacted. This probably assumes P comes right after K in the enum, which I still need to check, along with whether anything lies between them.

The fix is to raise all three bounds to P and update the comment that says "QB through K". I'm keeping the same inclusive range pattern rather than iterating all enum values, because the enum may hold entries past P that aren't depth-chart positions. A test should check that _dicInfoAvailable has a key for P, and that removing a punter's order or favorite leaves contiguous numbering for P.